Portal pages need the names of weekdays and months, in full or abbreviated, in the language of the visitor or of a given order. Today the available date formatting follows only the server's culture, so an English or French page can show German names. The names must follow the requested language, or the client's current language when none is given. This matters because portal texts are multilingual.

This module formats periods, but nothing here returns a weekday or month name for a particular language. The date-format helper elsewhere in the tools module uses "ddd", "dddd", "MMM" and "MMMM" with no culture, so its output depends on the thread's culture rather than the client's language. I am adding two functions, one for the day and one for the month. A flag picks the long or short form, and an optional language falls back to oClientInfo.oClientProperties.sCurrentLanguage. Each fetches a cached CultureInfo through GetCultureInfo and passes it to ToString. I prefer this to switching the thread culture, because it leaves the rest of the request untouched and is easy to reason about.

The signatures take lDay and lMonth next to dtDate, probably so they match what callers already pass. The name comes from dtDate alone, so a caller whose number disagrees with the date gets the date's name. The language mapping is small: "E"/"EN" gives en-GB, "F"/"FR" gives fr-FR, and any other value gives de-DE. It is case-insensitive through UCase. An unknown language code gets German, and so does an empty language with no ClientInfo. Tests should check a known Monday and a known month in each language, in both long and short form. They should also check the case-insensitive codes, the fallback to the client's language, and the German default. Call sites in the CMS content evaluation still need a look to make sure they pass the page language.